The match object's burn-finished callback can fire more than once, or call a stale handler, when a match is set up again with a fresh handler. Each setup should leave exactly one handler for the end of the burn animation. Separately, the unused GamerServices import should go, as across the other screens.

The setup code assigns the textures (selected, shadow, burned) and then subscribes burnedEventHandler to anim_end_event with +=. If the same match instance is initialised more than once, for example when it is reused or restored, each pass adds another subscriber. The burn-end event then calls every handler added so far, including ones from earlier setups that may point at objects that no longer exist. Clearing anim_end_event to null right before the subscription means only the handler passed in this time survives. I could instead unsubscribe the old handler with -=, but that needs a stored reference to it, and nulling the field is simpler because this class owns the event. One edge case matters: a caller that passes a null handler ends up with no subscriber, so whatever raises the event probably needs a null check, and that still needs a look.

A test should run setup twice on one match with two different handlers and check that only the second handler runs, once, when the burn animation ends. I am also removing the Microsoft.Xna.Framework.GamerServices using directive here, as in the other files, because nothing in this file seems to use it.